When the wrapper is created with DatabaseConnectionMode.PersistedOpen, every SQL statement still runs on a freshly opened connection. Session state therefore does not carry over from one call to the next. A temporary table created in one ExecuteNonQuery call is gone by the next call, so the caller's later SQL fails. PersistedOpen should keep one connection alive across calls, so that a sequence of statements from the caller runs in a single session.

Right now the command factory that raises OnExecutingSqlStatement builds a new OracleConnection from connectionString and opens it on every call. The drop-index path does the same thing on its own. The databaseConnectionMode value is never consulted on these paths, so PersistedOpen acts exactly like per-call connections. Anything tied to the session, such as a temporary table, is lost between statements. I'll put connection acquisition in one private helper and route both places through it. The helper reuses a held connection while its State is not Closed. Otherwise it opens a new one, and it keeps that connection only when the mode is PersistedOpen, so every other mode still gets a fresh connection per call. The held field must be [NonSerialized], because a live connection can't be serialized. If the session drops, the check only reopens when State is Closed, so a connection left in any other state, such as Broken, is still handed back. I still need to check that callers don't dispose or close the connection after each command. If they do, the reuse does nothing. Close() should also release the held connection.

The test should use PersistedOpen and call Open. It should then create a temp table with one ExecuteNonQuery, insert a row with another, and read the row back with ExecuteScalar. Getting "kept" back shows that all three statements shared one session.